Saving a record fails against older databases because the "ico" field is always required as not-null, even on database schemas that are too old to have or fill that field. The not-null requirement should only be enforced on databases new enough to support it, so older installations keep working.

Right now the validation setup adds ValidatorNotNull for "ico" unconditionally, next to the other not-null rules for dat_mpd, typ_usr and ixs_lpc. On a database below a certain schema version the "ico" value is probably never populated, so every save on those installations is rejected by this rule. The rule itself is correct for current schemas. The only problem is that it ignores which database version it is running against.

The ServerContext already exposes TestMinDbVersion. I will gate just this one rule on TestMinDbVersion(386, 2, 36) and leave the others unchanged. That is narrower than dropping the rule or loosening it for everyone. A test should confirm two things. On a database at or above 386.2.36, a null "ico" still fails validation. Below that version, a null "ico" passes. I still need to check whether other code treats "ico" as mandatory without a version check, for example the IsInDb rules or the persistence layer.